The test helper that brings a new pilot into Sector1 always starts from a fresh login, which wipes the device's stored data. Tests that need a second pilot on the same device as the last one, with that device's stored data kept, cannot do this today. For example, tutorial tests check that progress is kept per account. Those tests need a way in that leaves the stored data alone.

Right now EnterSector boots and leaves any live game session through GameSessionDisconnect.DisconnectToLogin. It then always calls FreshLogin before typing a new generated username and registering. So every pilot it creates starts on a clean device. Tutorial progress is kept per account, and the tutorial setting is process-wide. To check that a second account on the same device does not inherit the first one's state, the helper must be able to skip the wipe. NextStart already seems to be the helper for restarting while keeping what is stored, so I branch on it rather than write a second sign-up path.

I add an optional keepData parameter that defaults to false. Existing callers keep the fresh login, and the doc comment notes the new meaning. Everything after the login (the name, email, and register panel wait) stays the same. A test should sign in one pilot, partly finish the tutorial, and then enter again with keepData. The new account should start at its own first step, while the device-wide data is kept.